Importing a colour patch file fails or gives wrong Lab values on machines whose regional settings use a comma as the decimal separator. Values like "52.3" are read by local culture rules. Lab values should parse the same way on every machine, whatever the system locale.

The parser splits each line into columns, takes the patch name, then reads three Lab values with Convert.ToDouble. It passes no format provider, so each value is parsed under the current thread culture. The file stores decimals with a period. Under a culture such as German, "52.3" is probably read as 523 or throws a FormatException, depending on how the group separator is handled. The fix is to pass CultureInfo.InvariantCulture to each of the three Lab conversions. That pins the file format to one fixed representation instead of the user's locale. Setting the thread culture globally would also work, but it would leak into unrelated code.

The CMYK values go through Convert.ToByte. Those are integers with no decimal separator, so the locale matters far less there, and I'm leaving them as they are. A test should set the current culture to one with a comma decimal, parse a line whose Lab columns contain values like "52.3", and check that the exact doubles come back.